The power-supply tab saves the blackout and power-back timeouts using the saving machine's regional number format. On a machine that uses a comma as the decimal separator, the file gets "120,0" where "120.0" is expected, so a project saved there may not load correctly elsewhere. These values should be written the same way on every machine, so project files stay portable between locales.

In the save routine of this tab, the NETWORK node gets LASTS-TIMEOUT and BACK-TIMEOUT from numericUpDownBlackoutTime.Value and numericUpDownPowerBack.Value, converted with the plain decimal ToString. That call uses the current culture, so the separator follows the saving machine's settings, even though the existing comment claims a form like "120.0". The BATTERY node carries only its enable flag and alarm settings, so only these two attributes have the problem. The fix is to pass CultureInfo.InvariantCulture, which needs a System.Globalization using. I would rather fix it at the ToString calls than try to make the reader guess the separator: guessing is ambiguous once thousands separators are possible, and the digital-input FILTER and the counter THRESHOLD saves are being brought to the invariant form at the same time. The comment needs updating to name the invariant culture.

The load side probably goes through a decimal loader such as LoadDecAttribute. I still need to check that it parses with the invariant culture, or the round trip breaks. Files that older builds saved on comma-locale machines may still hold "120,0", so how the loader handles them needs a look. A test should save under a comma-decimal culture like de-DE and assert the attribute reads "120.0", then reload and get the same value.